Every place that spawns door blockade sprites passes the effect through an "as SortedAnimated" cast before handing it to the bag's AddBlockadeEffect. If the effect manager ever returned something other than a SortedAnimated, the bag would quietly get null. Nothing would flag it until much later, when the barrier is cleared or drawn. The barriers should be registered with the exact object that was created, with no cast that can fail silently, and a type mismatch should show up when the code is built rather than at runtime. Where each barrier sprite is placed must not change.

Right now each direction branch (iDir 0 through 3) adds one BoxCollider and then four or five blockade sprites. Each sprite is built as a new SortedAnimated at v2DoorPos plus a fixed offset. Its effect kind comes from RogueLikeMode.GetBlockadeEffect for the current region, and its layer is SubRenderLayer.Unregistered. The new object goes into _EffectMaster_AddEffect, and whatever comes back is cast with "as SortedAnimated" before AddBlockadeEffect receives it. The comment above the iDir 0 block already points out the danger: a mismatched return type turns into a null in the bag without any error.

The root cause is that _EffectMaster_AddEffect hands back a wider type than the one it was given. Every caller has to narrow it again. I want the return type to carry the argument's type through, so a SortedAnimated in means a SortedAnimated out. Once that holds, the cast at every call site is redundant and can go. If some future edit breaks that relationship, the compiler complains here instead of AddBlockadeEffect quietly storing null. That work lives in the effect-adding method and possibly in AddBlockadeEffect's parameter type. Those files are part of the same change, and I still need to check their signatures so these call sites compile without the cast.

I considered two other ways. One is keeping the cast and adding a null check after it. That only moves the silent failure: we would log or skip instead of catching the mistake at build time. The other is switching to a hard cast. That would at least throw, but it still defers the error to runtime and still clutters seventeen near-identical lines. Fixing the return type removes the question entirely, and the call sites become simpler.

The same pattern shows up in several other room-setup spots, all feeding xBag or xBagRef in the same way. Those include the east spear curve at x 557 and 559, the four north sprites at y 124 and 126, and the randomized loops that use CAS.RandomInVisual. Some of them pass an extra Level.WorldRegion.NotLoaded argument to the SortedAnimated constructor. The return type has to flow through for that overload too, so I'll check that every constructor variant still lands in a call that yields SortedAnimated. There are more call sites beyond these, and I'll sweep for any remaining "as SortedAnimated" around _EffectMaster_AddEffect so none are left behind.

Edge cases are few, since this is purely a typing change. The offsets, collider rectangles, effect kind and render layer all stay as they are, so placement and visuals should be identical. The only behavioral difference is the failure mode that existed before: a non-SortedAnimated return used to become null and now cannot reach the bag at all. The explanatory comment above the iDir 0 branch still describes the cast. It will be out of date, so it deserves a look so it doesn't mislead the next reader.

For tests, I'd pin down that after setting up a door in each direction, the bag holds the expected number of blockade effects: four for iDir 0, 1 and 3, and five for iDir 2. Each entry should be non-null, and each should be the same instance the effect master registered. A similar check on one of the NotLoaded-overload sites would cover that constructor path. Beyond that, a successful build with the casts gone is itself part of the verification.